Some body modification commands have behaviour that nothing checks, so it can break without anyone noticing. When Scale runs on a selection that holds both a body and a work point, the work point should move by the same scaling as the body, in one final request and not as a preview. Picking an edge into Planarize's plane slot should not throw; the edge should stay in that slot's selection. Finishing Form Symmetry with Enter should toggle visibility exactly once. These behaviours need regression tests so they stay as they are.

The existing Scale test picks only an extruded body, sets the reference from a work axis through (1,0,0), types a factor of 2, and checks that the body request maps (2,0,0) to (3,0,0). Scale can also take work points, but no test picks one. I will create a FreewayWorkPoint at (4,0,0) and pick it next to the body. Then I check the last FIMoveWorkPointRequest in mDoc.ProcessedRequests: Preview is false, WorkPoints holds only that point, and its Transformation maps (4,0,0) to (7,0,0). That is scaling by 2 about (1,0,0). So the point and the body share one transform, and the final request is not left as a preview.

For Planarize, I want to cover what happens when the plane slot receives something that gives no plane. I will give an Alias body two freeform edges: the Arch curve and a straight segment along y = 5. I pick the arch first. Then I pick the straight edge, which should go into the plane slot. Record.Exception around that pick must be null. After the pick, the "PlanarizePlaneSelState" selection set should hold just the straight edge. Whether the command builds a plane from that edge is probably a separate question; I will leave it alone and only state that it doesn't crash and that the selection is kept.

The Form Symmetry test already checks the mirror plane data. I will extend it to press Enter at the end and assert that exactly one ToggleVisibilityRequest was processed. Assert.Single catches both problems: no toggle at all, and a toggle sent twice, for example once on preview and again on commit.

These are test-only changes in the existing fixture, which already has helpers such as AddBody, AddFreeformEdge, Pick, Press, Type and State. The same suite is also gaining a draft-face test, in another file, where a deselected face must drop out of FacesToBeDrafted. If any of the new assertions fail, the fix belongs in the command code. The tests should not be loosened to pass.